Restoring the colour factory defaults today only resets the persisted store. The live media families keep their user-added print modes and their current default, so the running service disagrees with storage until a restart. The restore should also reset each family in memory to its factory-installed print modes, with a valid default print mode.

Right now the service-level restore just calls persist.RestoreColorFactoryDefaults with the current default family name. The in-memory controllers still hold every print mode, including the non-factory ones from CM sets, persist and memory. The manager-level restore will walk each family controller, so each controller needs a way to trim itself to its factory-installed print modes. I can reuse ForceDeletePrintModes, which already deletes by id and is what the delete-all path uses, instead of writing new removal logic. After the deletion I clear DefaultPrintMode on every remaining mode and then set the first one as default and enabled. That way the user's old default, or a disabled factory mode, does not survive.

The risky edge case is a family left with no print modes, because then printModes[0] fails. The manager asserts beforehand that every factory-installed family keeps at least one factory-installed print mode. Non-factory families are dropped by RestoreFactoryDefaults, probably before this runs; that still needs a check. Tests should check that only "Default" is left, that it is the default, that the removed CM set is gone, and that the result survives a restart.